The file model class in the LOCKet.Model namespace has several confusing or misspelled identifiers. The upload-complete handler is spelled "Complate", and the download-complete handler is spelled "Compled". The access token local is called ts_oauth_token, although it holds a VDisk access token. The file-type lookup in the FileName setter uses the cryptic locals FTR and tmpDT. These names make the code harder to read and search. I want them renamed to correctly spelled, descriptive names. Behavior must not change: upload, download and file-type detection should work exactly as they do now.

The FileName setter builds a FileTypeReference, which it calls FTR. It asks for the DocType of the file and holds that in tmpDT. If the result is DocType.OFFICE, it refines it with GetDetailOfficeType and then assigns FileType. The upload path fetches a token from LocketDataCenter.Instance.VDiskServer.GetBackedAccessToken() into ts_oauth_token. It appends that token to the upload URL under LocketConstant.VDISK_FIELD_ACCESSTOKEN. It then only starts the WebClient upload if the task is not canceled and the token is non-empty. After a successful upload it calls ProcessUploadFileComplateAndCreateACL with the returned path. The download path wires DownloadFileCompleted to a handler named CompledDownloadFile.

None of this is a functional bug. The problem is naming. "Complate" and "Compled" are misspellings, so anyone searching for "Complete" or "Completed" misses them. The name ts_oauth_token suggests an OAuth flow. In fact the value is the access token passed as VDISK_FIELD_ACCESSTOKEN, so accessToken is the accurate name. FTR and tmpDT tell a reader nothing; typeReference and docType say what they hold.

I'll rename in place rather than restructure anything. One tempting option is to fold the OFFICE refinement into a helper or into FileTypeReference itself. That would change another class and widen the scope beyond a readability cleanup, so I'll keep the logic line for line identical. The handlers become ProcessUploadFileCompleteAndCreateACL and CompletedDownloadFile. Both are private, which keeps the rename contained to this file.

For each renamed method I have to update every reference, not just the declaration. ProcessUploadFileComplateAndCreateACL is called from the else branch that reads "path" from the upload result. CompledDownloadFile is attached through new AsyncCompletedEventHandler where the WebClient is created for download. Missing the event wiring would break the build, which is at least loud. I should still search the project for any other occurrences of the old names, such as reflection-based or string-based references. Since both methods are private, I expect none, but it is worth a grep. ts_oauth_token is used three times: in the assignment, in AddQueryParameter, and in the IsNullOrEmpty guard. All three must move together. The same applies to tmpDT, which appears in the OFFICE comparison, the reassignment and the final FileType assignment.

Since behavior is meant to be unchanged, tests should pin down the observable results. Setting FileName to a non-empty value should still set FileType to the same DocType as before. For an Office document that should be the detailed Office type rather than plain OFFICE. An empty name should leave FileType untouched. The upload URL should still carry the access token, overwrite=false, the sha1 and the size. Upload should still be skipped when the token is empty or the task is canceled. A completed or cancelled download should still reach the completion handler, so the IsCanceled/e.Cancelled branch behaves as it does now.